Arrow launcher traps never hit anything: they animate, but no shot ever reaches a player in their line of fire. There is also no fire-launching trap, and the player's death plays no tombstone sound. Launchers should shoot down the line they face and hurt whoever stands there. A fire trap with a shorter reach is wanted too, along with the tombstone sound on death.

Today `InitRange` gives range offsets only to Spike, Fork and Chop. Its own comment says any other trap type ends with an empty range, so it fires nothing. `ArrowLauncher` falls into that case, which is why its clip's "FireProjectile" event does nothing useful. I'll have the launchers share Chop's offset: one tile at y - 1 in the facing-Up frame. Projectile reach comes from `projectileRange` on the prefab, so I don't need a separate range table for each launcher.

In the prefab setup I'll add a `trap_fire` Thing that uses a "fire" projectile with a range of 3. Its clip runs 3 seconds, plays the sound at 1.5 s and fires at 1.6 s. The player prefab gets a `Tombstone` component with its sound set, plus a "fall" animation event at time 1 that calls "PlayTobmstoneSound". The spelling of that function name is unclear, and it has to match the receiver's method name exactly, so I still need to check that.

The test should first pin down that the spike at (5,13) still hurts. It should then spawn a `trap_arrow` facing Right at (2,14), with the player at (5,14), three tiles down the line. The player's health must drop after the wait.